The tests answer the program's modal prompts with helpers copied into each test class. Text prompts (InputBox, the barcode prompt) and Mono's open/save file dialog are each handled in slightly different ways. Every test class needs one shared, consistent way to answer these prompts, so that a change in how a prompt is answered only has to be made in one place.

Today PersonenTests has its own Scanner and Eingabe helpers. Both set Antwort to a lambda that fills the form's single TextBox and clicks the AcceptButton. KarteTests writes that same lambda inline and has a Datei_antworten helper, which looks for the one DropDown ComboBox on the file dialog's form. KonfigurationTests calls Datei_wählen(f, …). The behaviour is the same in each place but the code is spread out, and the ComboBox search depends on how Mono lays out the dialog's controls.

I am putting two shared functions on the Umgebung base class. Eingeben fills the TextBox (a Nothing text keeps what the prompt offers) and presses OK. Dateiwahl reaches the FileDialog through the form's non-public "owner" field and sets its "fileNameComboBox", so it does not search the layout. Both return an Action(Of Form) instead of setting Antwort. That lets a caller that draws from a queue evaluate the name fresh on each prompt, as in Sub(f) Dateiwahl(Gewählt.Dequeue())(f). These field names are Mono internals, and a missing field would surface as a null reference. I then move every caller over, drop the old helpers, and still need to check where Datei_wählen is defined before removing it. The existing barcode, rename, database-choice and import tests already cover both paths.